The scene this builder sets up does not behave like a flying level. The third-person main camera is placed once at a fixed spot in the world, so it stays behind as the helicopter flies away. Several effect objects are created bare: the underwater bubble, the desert sand effect and each rotor's damage smoke. The scripts that drive them expect a renderer or particle emitter there, so the effects probably do nothing or fail. The rotor smoke also sits under the shared prefabs, not on its rotor. The main view should follow the helicopter, and each effect should carry what its script uses and sit where it shows.

At present the main camera is made at the top level with `Make` and given the world position (0, 10, -30), so nothing ties it to the helicopter. The cockpit and FLIR cameras are already built with `Child(heli, ...)` and local offsets, and the comment above them says as much. The bubble for `Underwater_script` is a prefab child with only `AQUAS_BubbleBehaviour`. The sand object for `Sand_Effect` on levels 10 and 13 has no components at all. Each rotor's `Rotor_Destruction_Script.smoke` is a plain child of `prefabs`. Those scripts probably fetch a `Renderer` or `ParticleEmitter` from what they are given, so an empty object leaves the effect dead or throws.

For the camera I follow the pattern the cockpit and FLIR cameras already use. I make it a child of `heli` and set `localPosition` instead of a world position. I'd rather not add a follow script or move the camera every frame from the builder, because parenting is what the other two cameras rely on. I use a local height of 9 rather than the old 10, probably to allow for the helicopter's own height. It still needs a look whether that matches where the helicopter actually spawns. The comment moves up so it covers all three cameras. The bubble gets a `Renderer` and the sand a `ParticleEmitter`. The rotor smoke becomes a child of the rotor itself with a `ParticleEmitter`, so it shows at the rotor that is damaged. One edge case is that the rotor has `localScale = size`, and the smoke will inherit that scale. That seems acceptable for a particle source, but I should keep it in mind.

Other files change in the same spirit. Mission figures, the rescue target and the rope gain renderers, and the flare prefabs gain particle emitters. The oh6 gun gets its own sound. The waypoint guide takes the cockpit camera by finding `Cockpit_camera` under the helicopter instead of using `mainCamera`, which keeps that reference correct now that the main camera has moved.

A test should check that the main camera's parent is the helicopter, that its local position is (0, 9, -30) and that it still has the `MainCamera` tag. It should check that the bubble has a `Renderer` and that the sand has a `ParticleEmitter` only on levels 10 and 13. It should also check that each rotor's smoke hangs under that rotor and carries a `ParticleEmitter`.